Coin pack amounts and prices for the five in-app items are typed as literals in several places: the shop display here, the purchase handler that credits coins and logs revenue, and elsewhere. Changing a pack's price or size means editing each copy, and a missed one lets the shop show one amount while the purchase grants another. Each pack should be defined once and read from that single place.

For indices 1 to 5, this controller writes hardcoded text: 100 Coins at $0.99, 220 at $1.99, 550 at $4.99, 1200 at $9.99 and 3000 at $19.99. The purchaser repeats the same numbers to credit coins, and it parses the price by stripping the first character. Nothing ties these copies together. So I want shared static values for each pack's coin count and price string, read both here and in the purchaser. The same treatment fits the other economy numbers: level reward, daily gift amounts and interval, video and invite rewards, interstitial cooldown and starting balance. A per-scene inspector field would not fix this, because the purchaser needs the exact figures the shop shows.

Each price string must keep its leading currency symbol, since the purchaser drops one character before parsing it as a float. The "N coins - $X" labels passed to BuyPackage are still literal text and need a look so they don't drift from the pack values. I am leaving the branches from index 6 onward alone. A test should check that each index shows the shared count plus " Coins" and the shared price, and that buying that index credits the same count.